The tournament panel's time-left countdown lives in another part of this partial class, so anyone reading this part cannot see how the panel counts down. It should carry a readable copy of that countdown next to the other coroutines, matching how repeated members are kept elsewhere in the project. The copy must not compile into the shipped build, and the countdown players see must not change. Two compiled definitions of the same coroutine would break the build.

This part of TournamentPanel holds UpdateNumber and the surrounding panel logic, but UpdateTimeLeft is compiled from TournamentPanel.4.cs. I want an uncompiled copy here. Other files already wrap repeated members in the same conditional symbol. That includes RefreshInformationInPanelWhenItsPossible in the sibling panel file, the QuickUpgrades enums, and DzialPersonalny, which now uses this shared symbol instead of its own. So I use that symbol rather than a comment block or a separate file. A commented-out copy would rot unnoticed, while a guarded one still reads and highlights as code.

The copy has to match the countdown as it runs. It loops while BAB holds; what BAB means as a name is unclear. It computes seconds left as GetTimeLeft minus GetDateTime. At zero or below it shows the loading panel, reloads the tournament panel and stops. With an hour or more left it shows only the hours, for example "2h". Otherwise it shows minutes and zero-padded seconds, or "00m SSs" under a minute, and waits one second per tick. The tick sound is subtle. Inside the minutes branch only minutes equal to 1 with seconds under 20 can fire, so the minutes-0 clause there is dead. Under a minute it ticks from 59 down to 30 seconds. I note these cases in comments so the quirk is not mistaken for intent.

The symbol must stay undefined in real builds, otherwise two UpdateTimeLeft members collide. A test should confirm the project builds without the symbol and that the countdown text and sounds behave the same as before.